The arc segment in this control's figure-building code is named `arc1`. The name hints at a numbered series, but only one arc is ever built, which misleads readers. Rename it to plain `arc` so the variable reflects what the method actually creates. Drawing behaviour must not change.

In this method I build a figure called `reverseFigure`. After a line segment, I create a single `ArcSegment` named `arc1`, with its `Size` set from the control's `Width` and `Height` and a `RotationAngle` of 0. I then add it to the figure's `Segments` and set `IsClosed` to true. The trailing "1" makes a reader expect an `arc2` or some pairing. A nearby comment says other arc choices are possible, which makes that expectation stronger, but this method only ever adds one arc. So the suffix is noise, and plain `arc` describes the variable correctly.

The variable is local, so the rename only touches its declaration and the single `Segments.Add` call. Nothing outside the method can depend on it. I keep the comment about `IsLargeArc` and the sweep direction as it is, because it describes the arc's geometry, not its name. No rendering changes, so existing visual checks of the shape should still pass. All a test needs to pin down is that the closed figure still contains the same line and arc segments.